When both the start and end points lie on the same road, the distance query returns a detour instead of the direct distance. Take two points at x=20 and x=80 on a straight road AB. The query reports 100, going out to A or B and back, rather than 60. This only happens when no path buffer is requested, so distance-only calls such as FindPath(pointFrom, pointTo) give wrong, inflated results. Same-edge queries should always use the direct stretch of road between the two points, whether or not a path is collected.

In the same-edge branch, the code splits the edge with LineDivider.DivideLine to get tailToHead. That is either from headTo to pointFrom, or, in the wrap-around case, from headFrom to pointTo and then reversed. It also adds the direct ARC_FROM_TO arc between vertFrom and vertTo. All of this sits inside "if (pathBuffer != null)". When no path buffer is passed, the arc is never added, so the search can only reach vertTo through ARC_FROM_HEAD/ARC_FROM_TAIL and the edge endpoints. That gives the detour. Also, CalcEdgePartWeight then receives a tailToHead that was never filled by the division. Probably this is null, or whatever value it held earlier.

The fix is to make the division and the arc unconditional. The reason is that the geometry feeds the weight calculation, not just the returned path. The arc should be added once, after distFromTo is computed by CalcEdgePartWeight, so both non-degenerate branches share it. I considered building a separate distance-only shortcut, but it would duplicate the weight logic. The remaining "else" case, where distHeadFrom is not positive, already returns distFromTo early. The arc is not added there, and that is fine because RemoveArc for ARC_FROM_TO is already tolerated when the arc was never added. Its comment needs updating, since "no path requested" is no longer a reason the arc might be missing.

A test should pin the exact case: both points on AB at (20,0) and (80,0), with FindPath called without a buffer, expecting 60 to three decimal places. The wrap-around branch still deserves a look.